Under Mono, when a left press leaves a box whose Leave shows a modal error box or selector, the button comes up in that modal form. The pressed control then keeps the mouse capture, and the next click goes to it instead of where aimed. The entry screen's account box works around this, but Preferences and other forms still do it. Every form should behave correctly.

Today frmTransactionEdit deals with this locally. After the account selector path in its Leave handling, it does a BeginInvoke of DropCapture on itself. DropCapture walks the form and every child control and clears Capture on each one while the left button is up. It only covers this one form. It also drops any capture in the whole control tree, not just the one left stuck by the press. Other forms whose Leave shows an error box, such as the backup-days range error in Preferences, get no such help.

I want one rule for the whole program, set once at startup. It watches WM_LBUTTONDOWN and WM_LBUTTONUP. It marks a pressed control whose button-up arrived while it held no capture and a different modal form was visible. On Application.Idle, it releases that control's capture if the left button is up. Once that rule is in place, the form-local DropCapture becomes redundant, so I remove it. Tests should cover two cases. On the entry screen, a later press on the account box opens no selector after Cancel. In Preferences, a press on Save, the Password box or the tick box shows the range error. After OK, the next click lands on the Hide radio and nothing is saved.